When a tree node's object type borrows its detail form from another object type, that redirection is skipped the first time a detail form opens. After that, selecting another item of the same kind rebuilds the form instead of reusing it. The redirection should also apply on the first open, so the next item of that kind keeps the current form.

Right now the check for `nodeObject.UseDetailFormFromObject` only runs when `m_DetailFormTemplate` is already set. On the very first selection there is no template, so `nodeObject` keeps its own type and is never swapped for the referenced type from `m_NodeObjectTypes`. Later code probably records the swapped type as `m_LastSelectedObjectType`. In that case the first form gets stored under the wrong type. The next click on a sibling then compares against the referenced type, the comparison fails, and the form is rebuilt.

The fix is to always resolve the referenced node object type whenever `UseDetailFormFromObject` is non-zero. The null-template guard moves onto the decision to set `useCurrentDetailForm`, so we still never try to reuse a form that doesn't exist yet. I should confirm that the code after this block builds the form and records the type from the redirected `nodeObject`. A test should open one redirected item with no prior form, then select a second item of the same type, and check that the same detail form instance stays in place.